The web store provider model treats MinDateToSyncOrders as a required date, but the underlying column can hold no value. A provider with no minimum sync date set cannot be represented honestly. Reading it either fails or gets quietly coerced into some default date, which could make order syncing start from a wrong point. The model should be able to say "no minimum date set." The property should carry a null through unchanged, so code that syncs orders can tell an unset date from a real one. The generated model also needs to match the database schema again.

Today WebStoreProvider declares MinDateToSyncOrdersEntityColumn with typeof(DateTime). The MinDateToSyncOrders property reads and writes through GetColumnValue<DateTime> and SetColumnValue. Because of that, a database null has nowhere to go. Depending on how GetColumnValue handles DBNull, a read either fails or produces something like default(DateTime), and that would look like a real date. The data source allows this column to be empty, so the model's type is simply out of step with the schema.

The fix follows the pattern this class already uses for optional values. NotifyEmployeeId and AutoProcessInvGroupId are declared with typeof(long?) and read with GetColumnValue<long?>. I'll make MinDateToSyncOrders a DateTime? in the EntityColumn type and in the property's generic argument, and keep the two consistent. If they differ, the column metadata and the accessor disagree. I'm not adding a sentinel date or a separate "has value" flag, because the nullable type states the meaning directly. The other model classes are being brought in line with their schemas in the same pass: new columns on some procedure results, and TransactionNumber becoming long?. So this model belongs with that broader alignment and isn't a one-off tweak.

The type change ripples outward. Every caller that uses MinDateToSyncOrders as a plain DateTime stops compiling or needs a decision. It could compare against it, pass it to a date filter, or format it. Each such place should choose explicitly what an unset date means, for example syncing everything or skipping the filter, and not default silently. I still need to find those callers. A test should load a provider whose MinDateToSyncOrders is null and assert that it comes back null. It should check that a set date round-trips unchanged, and that assigning null and saving persists a null and not a default date.